The monthly amount the bank pays on a player's balance is called "rent" throughout the code. That covers the Bank properties, the calculation method, and the label that shows it, even though the screen already says "Int:". The misnomer confuses anyone reading or testing the banking logic, because rent is something you pay and not something you earn. Please rename the concept to interest everywhere it appears in code and tests. The game's behaviour and the "show rent" console command must stay exactly as they are.

Today the Bank class keeps the monthly payout in a property called Rent, with a decimal working value in RentCalculation. Each month timer tick, the main form's CalculateBankRent picks a tier divisor based on Account, rounds with Convert.ToUInt32, adds the result to Account, and writes "Int: N $" into the label lbBankRent. The "show rent" command reads Bank.Rent. None of this is wrong numerically. The names just describe the wrong thing. I'll rename the property, the backing field, the method, the label field and its designer Name to their interest equivalents. I'll also fix the tick's summary comment so it says "income and interest". I'm not adding a new property that wraps Rent, because that would leave two names for one value. I'm keeping the "show rent" command string, since players may type it, and only pointing its body at Interest.

The tests reach controls by name through Text(f, "lbBankRent") and through Ui.Get. Because of that, the string literals in the tests have to change along with the designer's Name property. A missed string would only fail at runtime, not at compile time. The tier loop, the 133 boundary check and the console test should assert against bank.Interest and lbBankInterest. The tests should confirm that the displayed text and the values are unchanged, including the rounding at each tier.